The log timestamp code builds the same hour, minute and second string twice, once for PM and once for AM. The only difference is the suffix. That duplication makes future format tweaks error-prone. The text written to the log must stay exactly the same.

Right now the logging routine computes `hour` from `System.DateTime.Now.Hour`. It then branches on `hour >= 12`. Each branch appends the identical 12-hour string: `((hour + 11) % 12 + 1)`, a colon, then the minute and second padded with the "0#" format. The branches differ only in whether " PM " or " AM " is appended. Anyone editing the format has to change both copies and keep them in sync. I'll collapse this into one concatenation where only the suffix is picked by a conditional expression on `hour >= 12`. That keeps the condition exactly as it is, so the output for every hour is unchanged. Nothing else in the method needs to change: the date prefix, `line = time + line`, the write and `Counter++` stay put.

The edge cases are the hour boundaries. Hour 0 must still render as 12 with " AM ". Hour 11 stays AM. Hour 12 renders as 12 with " PM ", and hour 23 as 11 with " PM ". A test should pin those four hours and confirm the minutes and seconds still show two digits, for example 5 becomes "05". It should also check that the trailing space after AM/PM is kept so the log text still joins correctly.